Task completion is reported with bare numeric IDs such as 114, 115 and 116 scattered across gameplay, sign-in, turntable and spending code. Nobody can tell which daily task a call credits without the task table, and a typo goes unnoticed. Each call site should name its task, with the same IDs reported as today.

In this file the ball-merging logic calls GameEntry.Task.CompleteTask with literals. When the accumulate completes and the ball becomes pillSpecial, it reports 116. When the fired ball and the next ball share a colour and become pillStrong, it reports 115. Otherwise the ball becomes pillDoubleColor and it reports 114. Other files report 101–103, 105–108, 111–113, 118 and 120 the same way, and the strong-virus code repeats 115 several times. The only thing tying each number to its meaning is memory.

I want every call site switched to a named TaskType member cast to int, in all of those files at once. CompleteTask probably keeps taking an int, so the cast avoids touching its signature. The risk is mapping a name to the wrong value, so each enum member must equal the literal it replaces. A test should pin down that each member's value equals the old number, for example that TwoStrongPill is 115.